The OPC UA data model plugin no longer builds against the current host SDK. The host's assemblies now live under the PELTELOR.ElreVia namespaces instead of the old ones. The presenter that drives the PLC information model tree is one of the files that fails to compile. Its namespace imports no longer resolve. It also can't reach the tree model's change notification or the "error with details" message through the types the host now exposes. The plugin should compile against the new SDK and behave exactly as before. That covers edits in the PLC tree and the failure report after IEC object generation.

Today the presenter imports the host's collections, controls, language model, objects, engine and utilities through the old namespace root. When the view is assigned, it wires the PLC tree's KeyUp and MouseUp handlers and subscribes PlcInformationModelOnChanged to View.PlcInformationModelTreeTableView.Model.Changed. It unsubscribes the same handlers on teardown. When IEC object generation throws, it reports Strings.GenerateIecObjectsFailed through APEnvironment.MessageService.ErrorWithDetails. That call passes a delegate that shows the full exception text on request, plus the key "GenerateIecObjectsFailed".

The namespace part is mechanical. Every import of the old root becomes the same path under PELTELOR.ElreVia. The rest of the plugin needs the same treatment, including the view, the DependencyBag with its fully qualified provider types, and the domain classes. The two compile errors inside method bodies need more thought. Against the new SDK, the view's Model property is probably typed as a narrower interface that doesn't declare Changed. The concrete model the plugin assigns through PlcInformationModelTreeTableModel.AssignTableModel is probably an AbstractTreeTableModel, which does declare it. Likewise, the message service as typed on APEnvironment probably no longer offers ErrorWithDetails. That overload sits on IMessageServiceWithKeys2.

I could reach the concrete model through PlcInformationModelTreeTableModel itself, or store a typed reference when assigning. But that spreads the fix into the model class, which I'd like to leave alone. A direct cast at the point of use keeps the change local and matches how the host hands these objects out. The same goes for the message service: the cast to IMessageServiceWithKeys2 makes clear which capability is needed. The Information call inside the details delegate still works on the plain service, so it stays as it is.

The risk is at run time. If the view ever holds a model that isn't an AbstractTreeTableModel, or the host's message service doesn't implement IMessageServiceWithKeys2, the cast throws instead of failing quietly. In the error path that matters most. An InvalidCastException there would replace the generation failure report the user should see, and that catch block deliberately doesn't rethrow. I still need to confirm the host guarantees both types. Subscribing and unsubscribing must also go through the same cast on the same model instance, or the handler leaks.

Beyond this file, IStringTable moves to the host and the local interface goes away. The view's docking positions need checking against the new SDK. Tests should cover three things. First, editing a node in the PLC tree still reaches PlcInformationModelOnChanged after the view is assigned, and no longer reaches it after disposal. Second, a forced failure in IEC object generation shows the GenerateIecObjectsFailed error, whose details show the exception text. Third, the whole solution builds with no references left to the old namespace root.